The routines that build link objects from database rows check each nullable column (UserID, ArticleID, ExistingArticleData, TabID) with a negated `Convert.IsDBNull` call wrapped in an extra, pointless pair of parentheses. The same clutter appears in several other places in the module. It makes these dense reader blocks harder to scan and probably draws style warnings. I want the redundant grouping gone so the checks read plainly. Which values end up on each link, and when the defaults are kept, must not change at all.

The three link-reading loops in this file copy columns from `idr` onto a link object. UserID, ArticleID, TabID and, in two of the loops, ExistingArticleData are nullable, so each is guarded. The guard has the form `if (!(Convert.IsDBNull(idr["..."])))`, and the assignment runs only when the value is not DBNull. The comment in the first loop says this on purpose leaves the link's defaults in place otherwise. The parentheses inside the negation group a single method call, so they add nothing.

The cost is readability, not behaviour. These blocks are long runs of near-identical assignments. An extra layer of brackets on every conditional line makes it harder to see at a glance which lines are guarded and which are plain casts. Code-style analysis probably flags each of these as an unnecessary parenthesis, which buries more useful warnings.

I could also rewrite the guards as `idr["..."] != DBNull.Value`. That form already appears in other reader code in the module, for example around MediaType. Doing that would alter every guarded line for a purely cosmetic reason and mix two concerns. So I only drop the redundant grouping and leave `Convert.IsDBNull` as the test. A shared helper for "assign if not null" would change the structure of all three loops, which is more than this cleanup needs. I also leave the conversions exactly as they are. ArticleID uses a direct `(int)` cast in the first loop and `Convert.ToInt32` in the other two. That difference may matter for the column type each query returns, and it is not mine to settle here.

Precedence is the only thing to confirm. Logical negation binds to the result of the invocation, so `!Convert.IsDBNull(x)` means exactly what the parenthesised form meant. The DBNull, non-null and type-mismatch cases all behave as before. A null column still leaves the default untouched. A non-null value is still cast or converted, and it still throws the same way if the type is wrong. The odd indentation on the `LinkID` line in the third loop is outside this cleanup.

The same kind of clutter exists in other files of the module. There are wrapped casts in the category reader, doubled parentheses around the UserID check in the permissions service, and extra brackets around a serializer argument and around string comparisons in the article readers. I am removing those in the same pass so the module is consistent. Each of those spots needs the same precedence check, especially the `ToString() == "1"` comparisons and the cast-then-member-access cases.

Because nothing functional changes, the tests should pin down the existing contract rather than anything new. For each of the three reading routines, one row with every nullable column set to DBNull should produce a link whose UserID, ArticleID, TabID and ExistingArticleData are still at their defaults. A row with all of them populated should carry those exact values through. That should also hold for an ArticleID column that needs `Convert.ToInt32` rather than a direct cast. Those checks should pass unchanged before and after the cleanup.